Several test classes that derive from PlayerTest each define their own copies of the same helpers: tile lookup by coordinates, the human nation, and the first AI nation. The goal is a single shared definition so new play tests get these without copying code and the copies cannot drift apart.

TurnTests and PlayTests each declare their own Tile(x, y), Human and Enemy helpers. All the copies do the same thing: they call MapController.Current.GetTile, NationManager.Current.HumanNation() and NationManager.Current.AINations()[0]. PlayRulesTests only has Tile and writes the nation lookups inline. TurnTests marks its copies internal static, along with Place and Centre, probably so other classes could reach into it. That makes TurnTests a de facto helper host, which it shouldn't be. The natural home is the shared PlayerTest base, with the helpers as protected static.

Once the helpers move, TurnTests drops its copies. Place and Centre become private static, since nothing should depend on TurnTests. Before I narrow them, I still need to check that no other class calls TurnTests.Place or Centre. PlayTests also loses its copies. PlayRulesTests switches its inline lookups to Human and Enemy. The behaviour must stay identical, including Enemy always meaning the first AI nation. So the existing tests, run unchanged, are the check; no new test is needed.